Most of the detection patterns in SensitiveText (email, web address, IPv4, IPv6, IBAN, card, phone, the two date shapes, the separator check and the North American phone check) each spell out their own regex options. The UUID pattern already uses the class's shared `Options` setting instead. The result is a mix of styles, and any change to how these patterns are built, for example to culture handling or compilation, has to be repeated by hand in many places and can easily be missed. I want every pattern in the class to take its options from the shared setting, with no change in what any pattern matches.

Today each of the eleven patterns in the upper block builds its `Regex` with an inline `RegexOptions.Compiled | RegexOptions.CultureInvariant`. Right below that block, `UuidPattern` is built with a field called `Options`. So the class already has a shared setting, and the older patterns simply do not use it. This is drift, not a bug. It is the same kind of tidy-up as pointing the settings sync watcher at a shared folder-name constant instead of a repeated literal.

The fix is to pass `Options` to all eleven constructors. I prefer this to the other route the code suggests, which is writing the inline pair into `UuidPattern` as well. That route keeps a dozen copies in sync forever. With one named setting, a later change, such as dropping `Compiled` for startup time, reaches every pattern at once.

The main thing to check before I commit is what `Options` actually holds. The change is only behaviour-neutral if its value is exactly `Compiled | CultureInvariant`. If it also carries `IgnoreCase`, the results would shift. `IbanPattern` relies on case: it uses `[A-Z]` in both the body and its lookarounds, so it would start matching lowercase runs. `DoubleSeparator` and `NorthAmerican` are unaffected by case. `WebPattern` already opts into case-insensitivity inline with `(?i)`. `EmailPattern` and `UuidPattern` list both cases explicitly. If `Options` has `ExplicitCapture`, the numbered groups in the date patterns would stop capturing and the `\2` backreference would break. So I will read the declaration and make sure it is exactly the pair used today.

Initialisation order is the second thing to check. If `Options` is a `const`, ordering does not matter. If it is a `static readonly` field, C# runs static field initialisers in textual order. In that case it has to be declared above `EmailPattern`. Otherwise the first eleven regexes would be built with the default value (no options at all) while `UuidPattern` got the real one. Nothing would throw; the patterns would just quietly stop being compiled and culture-invariant. `UuidPattern` comes after the block, so its current use proves nothing about the earlier fields. I will check where `Options` sits, or make it a `const`.

Nothing else in the class should need to change. The pattern strings themselves stay exactly as they are. Callers only use the `Regex` instances, so their behaviour is unaffected as long as the options are the same. It is worth a quick search for any other `new Regex` in the file that still passes inline options, so the job is finished in one go.

For tests, the strongest guard is a direct one: assert that the `Options` property of every static pattern equals the expected combination. Reaching the private fields probably means reflection. That check catches both a wrong value and the initialisation-order trap. Next to it, I want a few matching tests that would expose a changed option. A lowercase IBAN-like string must stay unmatched. A date such as one using mixed separators must not match through the `\2` backreference. Normal samples should still be found: an email, a URL, an IPv4 address, a card number and a North American phone number.